The Save pane and Search pane tests seed readings from 2003, so opening a data pane makes it scan years of history. That takes minutes and forces a very long UI-thread timeout. The tests should stay quick and run under a much shorter timeout.

The two tests, Save_pane_writes_the_readings_of_the_period_to_CSV and Search_pane_shows_the_peak_of_each_outlet, seed CURRENT and POWER readings at fixed dates in May and June 2003. The UI-thread helper has a comment saying that a data pane over years of readings runs the over-check on all 32 outlets of each year, one query each. That is why it waits up to 10 minutes. The cost comes from the span between the seeded dates and now, not from the number of readings.

Rather than tune the over-check or keep the long wait, I'll anchor the seed times to DateTime.Today. The save test uses 20 days back at 07:08, and the search test uses 10 days back at 08:01. The relative offsets (+2 hours, +7 minutes, +1 minute) stay the same, so each test still asserts the same period and peaks. With the readings this recent, the helper's timeout can drop to 3 minutes and the comment goes.

Still to check: any expected strings that hard-code 2003 dates, and whether 20 days back can cross a month or year boundary that the pane's period selection handles differently.